The save has nowhere to keep live event progress. When events run, a player's progress in each one must survive restarts: the stage reached, the lives left, and whether the event is completed. The game also needs to know which event run is current and which tutorials the player has finished, because some events require a tutorial first.

GameData, the OnlineResource that is the player's save, holds things like the last device name modifier but nothing for live events. A new manager will load events from server collections and pick a current one. Each run's progress, as a LiveEventData, has to live in the save, keyed by the event's data id. I'll add a dictionary from data id to LiveEventData, a currentLiveEventDataId string, and a list of completed tutorial names. Keying by data id rather than storing one object means earlier runs stay on record, so IsEventCompleted can answer for any event.

Lookups must tolerate misses. An id that is not in the dictionary should give null through TryGetValue, not throw. The parameterless getter returns null while no current id is set. SetCurrentLiveEventData stores or overwrites the entry and makes it current in one step. IsEventCompleted treats a missing entry as not completed. I still need to check that the save serializer handles a Dictionary field. Tests should pin down null for unknown ids, overwrite plus current-switch behaviour, completion for absent and present entries, and tutorial membership.